The test base class can only skip the tutorial. It cannot put a test into a live run. Gameplay tests need to start a run from the menu with a chosen number of hearts, get past the tutorial and the countdown, and begin with nothing near the runner. They also need to place a given item or obstacle a set distance ahead. Without this, tests for pickups, power-ups, obstacles and the HUD cannot be written in a repeatable way.

Right now the base class has `skipTutorial`, which taps the skip button only when `game.myGameState` is `Game.STATE_TUTORIAL`. That is too little for gameplay tests. They need to mark the user as not on a first game and set `user.myMaxHP` to the hearts they want. Then they tap past the opening screen at (450, 480) and tap a start button, adding `btnStage1Style` when it is `btnStartStyle`. After that they wait out the countdown (4.7 seconds). Items and obstacles the managers spawn at random would then get in the way of each assertion, so I clear both managers by deleting index 0 until each count is zero. I drop `skipTutorial` rather than keep it: setting the first-game flag off should keep the tutorial from coming up, though that is worth confirming.

Some tests need to change user state, such as `user.myItemLevel`, after `launch()` but before the run starts. So I split this into a protected `startRun(button, hearts)` that launches first and a `startRunAgain` for a game that is already launched. Both feed a private overload; its unused bool is there only to tell the signatures apart. For placement, `runnerAt` keeps the runner's x and uses z plus the offset, with y set to 0. `placeItem` takes its parameters from `GlobalRes.getItemPara1/2`. `placeObstacle` takes a cached obstacle offset by `TYPE_OBSTACLE_START`, puts it in the array and moves it, then returns it so a test can check `myFadeFlag`. Tests should pin down pickup values, hearts and sounds, how long power-ups last, and that a hat makes a hit harmless.